Two byte conversions in the datatype utility return wrong values. In the ASCII branch the first byte is not read back as the character it holds. Converting a binary byte array to an integer treats the byte as unsigned (0xFF gives 255). It should be signed, so 0xFF gives -1. Callers need the correct values.

In the `isAsscii` branch, `byteValue[0].ToString()` produces the decimal text of the byte, and that text is then parsed with `AllowHexSpecifier`. So 0x41 becomes "65", which is read back as 0x65, and the wrong character goes on to `Convert.ToUInt32`. For bytes whose decimal text is three digits, the hex reading exceeds 255, and the `(byte)` cast then cuts it down. Formatting with "X" makes the text and the parse style agree, so `dec` equals the original byte. I keep the round trip through hex instead of casting directly, because it is the smallest change. The `Convert.ToUInt32` digit restriction noted in the comment is untouched.

For `BinaryByteArrayValue`, the plain `(int)` cast widens the byte without a sign. Casting through `(sbyte)` first sign-extends it, and I update the comment to say the range is -128 to 127. Callers that relied on 0–255 still need a look. Tests should pin 0xFF to -1, 0x7F to 127 and 0x80 to -128. They should also check that an ASCII byte such as 0x41 reaches the conversion as 'A'.